In the patroller test in the Jobs test class, the check that the patroller closes in on the player is written out twice by hand, with a reused `x` variable. The repeated assertion should read as one named expectation so the test's intent is clear and the two checks cannot drift apart.

Right now the test puts the player three units to the left of the patroller and records `patroller.position.x` into a local `x`. It runs ten frames and asserts that the patroller moved left by more than 0.6. After a passing trigger collider goes in and out, it reassigns `x` and repeats the same three steps. The duplication hides the fact that both checks assert one behaviour, and the shared mutable `x` invites mistakes if one copy is edited and the other isn't.

I'll pull those steps into a local function inside the test, so each call captures a fresh starting position and the assertion lives in one place. A local function keeps it scoped to this test and lets it close over `patroller`. A class-level helper would need parameters and would add surface for no gain. Thresholds and frame counts stay at 10 frames and 0.6, and behaviour is unchanged. Nothing outside this test needs to change.